The phone-interface query builds its WHERE clause by formatting raw field values from the request model into SQL text. When one of these values (the online filter, the transaction type, or the retail flag) contains a quote or similar character, the query breaks or returns the wrong rows. These values should be inserted so that any text the caller sends is always treated as data.

Right now the method checks each optional model field through `Sentinel0052.IsNullOrEmpty`. When a field is present, it passes the raw value from `SingletonHolder083.Read(model)`, `ModelTypeReader.Read(model)` or `InstanceHolder0127.Read(model)` straight into `SingletonHolder80.Format` with a SQL fragment template. It then appends that fragment to `strWhere` with `SingletonHolder0746.Join`. Nothing touches the value on the way in, so a single quote inside it ends the string literal early. The result is a malformed statement, or a filter that does not mean what the caller asked for. The transaction type is special. In one branch `tranType` is set by the code, and only the else branch copies the caller's value. So only that branch needs treatment, not the value that is later formatted into the template.

Moving the whole method to parameterized commands would be the fuller fix. But the clause is built as a string and handed on to whatever runs it after `InstanceHolder076.Open`, so that would change more than these filters need. Instead I'll put each caller-supplied value through one helper, `EscapeSqlValue`, before formatting. I still need to check that this helper exists in the file with the right behaviour: doubling single quotes at minimum, and coping with a null input. I should also check any other filters in the method that format model values the same way. A test should send values that contain quotes for each of the three fields. It should confirm the query runs and matches the literal text, and that normal values give the same results as before.